The command list that `AdminFileGenerator.Detect` returns, along with the image list from the game-info lookup, is made of unnamed tuples, so callers read `Item1` and `Item2` and copy the "(未配置)" placeholder text themselves. Callers should read named fields and share one placeholder definition, so they cannot drift from what the generator writes.

Right now the version-command lookup takes `AdminFileGenerator.Detect(root).Commands` and keeps only entries whose `Item2` is not blank and is not the literal "(未配置)". It then maps `Item1` to `Label` and `Item2` to `Value`. The positional names hide which element is which. The hard-coded placeholder is a second copy of a string the generator presumably also writes, so if one copy changes, unset rows would quietly start showing up. I want the tuple elements named `Label` and `Value`, and the placeholder exposed once as `AdminFileGenerator.NotSet` so this filter compares against it.

Naming the tuple elements at the source, rather than wrapping the tuple in a new class, keeps the change small and the call sites simple. Naming the elements does not break other readers, though, since `Item1` and `Item2` still compile on named tuples. The game library panel reads the first image as `info.Images[0].Item2`, which becomes `.Data`. Any other `.Item1` or `.Item2` use on these results still needs a look. A test should check that blank values and `NotSet` entries are dropped, that label and value map correctly, and that an exception still yields an empty list.